Printing help topics can hang when the first page to print is the one the browser already shows; the wait loop never ends. Also, after the browser zoom is reported without a real change, the next move of the zoom slider seems to be ignored. The process started to open a help topic is never disposed. Printing should always finish, the slider should always respond, and the process should be released.

In the print loop, each page is loaded by assigning a new Uri to webBrowser.Source, and then DoEvents runs until _isPrinting goes false, which probably happens in the navigation-completed handler. When the Uri equals the current Source, the control probably does not navigate again, so that handler never fires and the loop spins forever. Comparing first and calling Reload when they are equal forces a fresh load and a completion event. I prefer this to always calling Reload or always setting Source, because the usual path stays unchanged. A test should print a set whose first page is already displayed and check that it finishes.

The zoom sync sets _updatedFromWithin to true and then writes ScaleUI.Value. If the value already matches currentScale, ValueChanged probably does not fire, so the flag stays set and the next real slider change is probably treated as internal and dropped. I set the flag only when ScaleUI.Value differs from currentScale. Finally, I make the Process a using declaration so it is disposed when the enclosing block ends. Starting it is unaffected.